When the server refuses a cross-server PvP fight, the client runs the game's common error handling as well as the fight's own handling. For some error codes the common handling demands a new login, so the player is logged out in the middle of the flow. The fight should show only its own error dialog. After the player confirms it, the game should return home with the session still logged in.

The request class that this fight goes through overrides OnError, but the override only calls base.OnError. Its own doc comment says the common error dialog is still shown. I expect the common path is what answers some codes, such as error 1, with a new login. So a refused fight both shows the caller's error and tears down the session underneath it. The fix is to have the override hand the error to the caller's ErrorCallback and do nothing else, with a null check. I prefer this to changing the shared error handling in base, because that path serves every other request, and the login-on-error behaviour is probably right for them. One edge case remains: with no ErrorCallback set, the error would now go unreported. I still need to check that every caller of this class sets one. The doc comment also has to be rewritten to say the caller's handler takes the error alone.

The test should walk the real flow. Set up a joined forward battle with one opponent, open the cross PvP entry, challenge, and auto-form. Script a ForwardBattleFight reply that fails with error 1, then confirm. It should check that the fight action is sent and that a CommonDialog shows "error_1". Pressing CommonDialogSure should reach HomeState, and DataSysUser.LevelInit should still be true, which proves the game did not log out on the way.